Several fixes are needed in the HIPAA claim import/update code.

First, a claim-header save path reports success even when its main condition fails; it should report failure. Second, writing claim status back to the header and detail tables breaks when a mapping lacks the status category or status column; only mapped columns should be written. Third, claim inserts fail on Oracle and DB2 because a SQL Server–only identity query is appended. Fourth, date parsing depends on the machine's culture. Fifth, facility contact data is tied to the wrong condition. Sixth, other-payer secondary IDs land in the wrong numbered columns and are not blanked correctly.

In the routine that sets RecordIDs and _headerTableId, the outer if has no else branch. When its condition is false, control falls through to the success return, so callers believe the header was handled when it was not. I'm adding an else branch that returns false, so the method reports failure on that path the same way it does elsewhere.

The status write-back in both the header update and the line update indexes mDictHeader[ClaimStatusCategoryField] and mDictHeader[ClaimStatusField] directly, and the same for mDictDetail. If a customer's field mapping omits either column, the indexer throws a KeyNotFoundException and the whole update dies. I'll compute one clearStatus flag, preserving the existing rule that NULLs both columns when either value is empty. Then I append each column only if its key exists in the dictionary. Each fragment ends with a comma, and headerPrefix.TrimEnd(',') or linePrefix.TrimEnd(',') already removes a trailing one, so SQL stays valid when neither column is mapped. I still need to check what that leaves when nothing at all is set.

The insert command builder appends "SELECT ID ... WHERE ID = SCOPE_IDENTITY()", which only exists on SQL Server. I'll guard it with !IsOracle && !IsDB2. Retrieving the new ID on those providers probably needs its own path; I'll check how the ID is read back after insert, because without this query the caller may get nothing.

DateTime.TryParse without a culture behaves differently on machines with day-first locales. I'll pass StringFunc.EngCulture with DateTimeStyles.None, which needs System.Globalization in scope; I'll confirm the using directive exists.

The FacilityContact block is gated on _itemClaim.Field(59).count > 0, which has no clear link to the contact elements it then writes (SubValue 229 and 225 at findPosition). I'll gate it on either of those being non-empty, so contacts are written whenever facility contact data actually exists for this position.

In the OtherPayer2 secondary-ID loop, qualifiers G1 and F8 are skipped, yet the column suffix used the source index i. Skipped entries leave gaps, and an index past 3 targets a column that doesn't exist. Using j + 1 packs the IDs into slots 1 to 3. The blanking step ran only when Value(87, 3) had zero entries. Now it clears the slots from j + 1 through 3 whenever fewer than three were written, so stale values don't linger.

Tests should cover:
- a mapping missing one status column, checking the generated UPDATE text
- both status values present versus one empty, which must give NULLs for both
- an Oracle or DB2 insert command whose text has no SCOPE_IDENTITY
- a date string parsed under a non-English current culture
- payer IDs mixing G1 or F8 with others, checking packed slot numbering and blanked leftovers
- the header path returning false when its condition fails